The help dialog's e-mail field is meant to be optional. Today, if a user sends feedback with the field left empty, the mail cannot be built, because there is no sender address. The send should still go through in that case. It should go from the support address, under the name the user typed, so that feedback from people who don't want to give an address still reaches support.

ReservedStub.SendEmail builds the sender with New MailAddress(fromEmail, fromName). An empty fromEmail probably makes that constructor throw, and the documented contract passes the failure to the caller, so an empty e-mail field ends the send. The fix belongs in SendEmail rather than in the dialog. When fromEmail equals String.Empty, the sender becomes My.Settings.SupportEmail and keeps fromName as the display name. That keeps the rule in one place for every caller, and the recipient stays the support address as before. I'm only checking for an empty string, which VB's = also treats Nothing as equal to. Whether whitespace-only input reaches here depends on what the dialog passes, and that still needs a look. I'll update the summary comment to describe the fallback.

The existing feedback test filled in an e-mail address, so it never exercised the empty case. I'll change it to fill only the name and problem. Then it checks that the From header of the received message carries both "Cy Example" and the support address, and that the body still lists the attached files and their text. The send path seems to show a dialog afterwards, so the test clicks Send inside MainFormHost.WhileAnswering with OK so that dialog doesn't block it.